In GetVisibleSubImage, the local names are misleading. The rounded origin coordinates are called x1 and y1, and the image being returned is called sourceImage even though it is the extracted destination, not the source. The method should read clearly with no change in behaviour.

GetVisibleSubImage rounds the x and y of OriginAsSet() into x1 and y1. It works out how many pixels are visible by dividing display.Width and display.Height by display.Zoom. It allocates a 2-byte-pixel Image of that size and calls ExtractRectangle on it with rawImage as the source and bilinear resampling. The name sourceImage is backwards, since rawImage is the real source and the new image is what gets filled and returned. The names x1 and y1 suggest a corner pair with no matching x2 and y2, when they are really the origin. I'm renaming them to originX, originY and subImage, which matches the method's name and its summary.

This is purely a rename of locals inside one method. Arguments, their order, the casts and the return value stay exactly the same, so no callers or other files need to change. Existing tests of the extracted image should pass unchanged. A test would only need to confirm that output dimensions and pixels are identical before and after the rename.